The post-processing consumer thread and the queue-length counter update can crash with a NullReferenceException when the shared data queue field is cleared while they are still running, for example during shutdown or restart. Both should keep working, or report zero, instead of throwing.

Today `UpdatePostProcessorQueueLengthCounter` dereferences `_dataSourcesDataBlockingQueue!` directly to compute a percentage of `QUEUE_SIZE`. `DataConsumerThreadWorker` reads the same field on every loop iteration inside its `Dequeue` call. The null-forgiving operator only silences the compiler. If another path sets the field to null while the consumer thread is still looping, probably during stop or teardown, either spot throws a NullReferenceException. The catch filter only handles ObjectDisposedException and OperationCanceledException, so that exception escapes it.

I could add locking around the field, but that is heavier than needed. Instead, the counter treats a missing queue as a count of 0. The worker captures the field into a local once, before the loop, so every Dequeue uses a stable reference. A disposed queue then surfaces as the ObjectDisposedException the catch already expects. The worker still uses `!` on the local, so a queue that is null before the thread starts would still throw. A test should null the queue mid-run and check that the counter reads 0 and the worker exits cleanly.